In castle placement, the local holding the castle's scaled height is named `width`, and a comment has to warn readers about it. The ground row 455 is also hard-coded here. I want the name to say what the value is, and the ground row to come from the shared simulation definition so the castle and the rest of the game stay aligned.

Placement takes the castle sprite and scales it to 220 wide. It computes 220 times the sprite's height over its width, which is the scaled height, but stores it in a local called `width`. A comment explains the misnomer. The Rect puts the castle at x 40 for owner 0 and 940 otherwise, at y 455 minus that value, 220 wide, with that value as its height. So the castle's bottom sits on row 455, and that 455 is a literal copied in here. If the ground line moves elsewhere, castles would float or sink without notice.

I'll rename the local to `height`, shorten the comment, and use a ground-row constant on DuelSimulation instead of the literal. That constant has to exist and equal 455. Its other uses of 455 probably need switching too, and I still need to check that. A test should assert that the castle Rect's bottom (y plus height) equals the ground row for both owners, and that the x, width and height values are unchanged.